When a product is picked from the search grid, the name sent back to the caller is read from a fixed column position. It should always come from the product-name column, even if the grid's column order changes. Otherwise the caller gets the wrong value, or the pick fails.

Right now `subOutData_Set` reads the code with `Conversions.ToLong` on `Cells[0]` of `dgvBody.CurrentRow`. It reads the name from `Cells[1]` and calls `ToString` on it. The index 1 only happens to match the name column, so it is fragile. If the column layout of `dgvBody` differs, for example from a hidden column, a reorder, or a different setup path, `mstrOutNM` gets the wrong cell's text, or the call fails on a null. I'll read the cell by its column name "NM" so the value no longer depends on where the column sits. That means the grid must really define a column named "NM". Someone still needs to check where the columns are built, because a lookup with a missing name throws.

The code cell stays indexed by 0. Moving it to a name as well would be more consistent, but I'm limiting this change to the name. The doc comment needs updating to say "the NM cell". Mode 0 still closes the form after the pick. A test should pick a row and assert that `mstrOutNM` equals that row's product name, including with the columns rearranged.